Message text pulled from submit and deliver PDUs is cut wrongly. The code always drops the first seven characters on the assumption that a header is there. Messages with no header, or with a header of a different length, come out truncated or garbled. The text should have exactly the real user data header removed and nothing more.

Right now, for both SmsSubmitPdu and SmsDeliverPdu, the method returns UserDataText.Substring(7, Length - 7). That hardcodes the idea that every message starts with a user data header, probably a concatenation header, taking up seven characters. A plain single-part message has no header, so its first seven real characters get eaten. A text shorter than seven characters makes Substring throw. A header of another length, for example a different information element or 16-bit reference numbers, leaves part of it behind or cuts into the text.

I'd rather have the PDU work out the header length from its own user data header indicator and length than guess or patch the offset here. So I call GetUserDataTextWithoutHeader on both types. I still need to check that the library gives both types that method and that it covers 7-bit and UCS2 encodings. Tests should cover a headerless message, a concatenated part, and a very short text, and confirm the full body is returned each time.